On a single instance, calling the task query or the task-property query more than once gives back more than it should. Each call adds its rows to whatever earlier calls returned, so the second call shows duplicates and stale rows from other months. Each call should return only the rows from that query.

ConsultarTarefas fills the ListaTarefas field and returns that field itself. Consultar_tarefa_propriedade does the same with Lista_tarefa_propriedade. Neither method empties its list first, so a second call on the same instance adds new rows after the old ones. With the tarefa_propriedade query that means every row twice. With ConsultarTarefas, changing month or year mixes old results with new ones. The existing comments even document this.

The simplest fix is to call Clear on each list at the start of the method. For ConsultarTarefas the call goes inside the try, before the query string is fetched. Allocating a fresh list would also work, but the field is public. Some caller might probably hold a reference to it, and clearing keeps that reference tied to the same list, where a new allocation would leave it pointing at the old one. I still need to check whether any caller relies on the appending behaviour, or keeps the returned list across calls and expects it to stay unchanged. Since the returned object is the field, that list's contents will now change on the next call.

Both doc comments need rewording to match. A test should call each method twice on one instance, with the same arguments and then with a different month, and assert that the count and contents equal a single fresh call.